The crown reward messages in MessageAssistant pick their icon with a bare index, m_ItemSprites[1], while the message box for the same reward is tagged ItemType.diamond. Nothing ties that number to the item it stands for, so a reader cannot see that the two belong together, and reordering the sprite array or the enum would quietly put the wrong icon on the crown message. The flag that checks whether only treasure entries remain is also named isFortunity, which does not say what it checks. Both should read clearly, and the crown icon should follow the diamond item type.

In the two places that give the crown reward, the code calls SetMessageBox with ItemType.diamond and then EnterMessage with m_ItemSprites[1]. The index 1 is a magic number. It only happens to match the diamond sprite if the enum order and the sprite array order line up. I plan to index the array with (int)ItemType.diamond so the icon visibly comes from the same item type the message box uses. This keeps the lookup array-based and avoids adding a separate sprite field or a new mapping. The catch is that it depends on ItemType.diamond casting to 1, or on m_ItemSprites being ordered by the enum. I need to confirm the ItemType declaration has no explicit values that would break this, and check how the sprite array is filled in the inspector. If they don't line up, the icon changes, so I should verify the order rather than assume it.

Further down, a flag starts as true and is cleared in the foreach over m_Message whenever an item's m_type is not ItemType.treasure. It therefore means "only treasures remain", and when it stays true the code shows MP_NotMoreReceived with m_ItemSprites[0]. The name isFortunity says none of that, so I'm renaming it to isOnlyTreasure and updating its comment to match. The logic itself doesn't change. An empty m_Message still leaves the flag true, as before. I'm leaving the m_ItemSprites[0] lookup in that branch alone for now, though it probably deserves the same treatment.

A test should check that both crown paths pass the diamond sprite to EnterMessage. It should also check that the not-more-received message appears exactly when every entry is a treasure, and does not appear when any entry is another type.